In the layout generator wizard, leaving the cut layer combo box with no selection stops the step from advancing. The missing selection should simply mean "no cut layer", so the generator gets no cut layer and the wizard moves on normally.

When the step is left, the code checks only `cbCutLayer.SelectedIndex < _Keys.Length` before indexing `_Keys`. With nothing selected, `SelectedIndex` is -1. That passes the upper-bound test, and `_Keys[-1]` then throws. The existing comment says a surrounding catch turns that exception into a cancelled step. So an empty selection blocks the user, even though the else branch already sets `CutMapLayerKey` to null for out-of-range indices. That null branch is clearly the intended outcome here.

The fix is to add a lower bound, so -1 falls into the else branch and `_Generator.CutMapLayerKey` becomes null. I prefer this to special-casing the exception, because it stops using exceptions for control flow and keeps the catch for real failures. I will also update the comment.

A test should cover three cases. An index of -1 must give a null key without cancelling the step. A valid index must map to the matching `_Keys` entry. An index past the end must still give null.